The rolling log file named in Config.xml is written relative to whatever the current directory happens to be. For a batch run started from a command prompt, that can be anywhere, or a folder the user cannot write to. Logs should sit next to the user's state file in the application-data Tasks folder. Logging should also be set up before the saved state is read, so problems while loading it get logged.

Today `App.Config` and `App.CurrentApp` are lazy properties over private static fields. Whichever is touched first gets loaded first, so the state file can be read before `LogManager.manager` is set from the config. Any `RollingFileAppender` keeps the `LogFile` string exactly as it comes from Config.xml, and a bare name resolves against the process's current directory. I am making both public static fields. The comment I add explains why: loading the state should not walk into them as properties. C# runs static field initializers in textual order, so declaring `Config` first guarantees the config and logging are set up before `StoreXml.Create<App>(StateFile)` runs. `Program.Main` now reads `App.Config` right after building its `RunArgs` anyway.

In `loadConfig` I create the state folder with `StoreXml.CreateFolder`, since it may not exist on a first run. I then combine each rolling appender's `LogFile` with that folder. `Path.Combine` returns the second argument unchanged when it is rooted, so an absolute log path still works. A relative path that includes a folder becomes relative to the state folder, which is probably fine.

One cost is that a broken Config.xml now fails inside the type initializer and surfaces as a `TypeInitializationException`, no longer as a plain exception from a property getter. Tests should check three things: a bare log name ends up under the AppData Tasks folder, an absolute name is left alone, and the config is loaded before the state.